The wrapper for the ExternalConnectionCollection array copy methods converts the incoming Python array through a helper class, SiApiArray_32025F43. Across the wrappers, array helper classes are being renamed, so the CopyTo wrappers should refer to the helper names that are now current. Both CopyTo overloads must keep working from Python exactly as before.

Today both CopyTo wrappers on ExternalConnectionCollection take the Python-side argument and turn it into a native array with SiApiArray_32025F43.ToProtoArray, passing PyExceptionOrigin.PyInterrupt. The one-argument form passes the result straight to CopyTo. The four-argument form passes iarg_0, iarg_2 and iarg_3 through and converts only iarg_1. Any PyInterruptContextException is swallowed, and other exceptions go to ExchangeHost.ReportException. The same rename is happening in the RevisionLog, ErrorCheckOption, DocumentProperty, ProtectedRange and CellWatch wrappers. So the array helper classes have probably been given new identifiers, and every call site has to follow, or the wrapper assembly stops compiling. The helper this file should use now is SiApiArray_06494B91.

I swap only the class name. The conversion call, the arguments, the exception origin and the try/catch shape all stay as they are. Nothing else about how the method behaves is part of this work. I still need to confirm that SiApiArray_06494B91 exists and that it produces an array type CopyTo accepts. A test should call both CopyTo overloads from Python and check that the connections are copied into the target array. It should also check that an interrupt during conversion is still swallowed.